The download-speed estimator uses a bare field named `has` to record whether a rate has been computed yet. The name says nothing about what it holds, which makes the smoothing logic harder to read. It should be renamed so the code explains itself, with no change in behaviour. The same goes for unclear local names in the setup window.

The rate tracker holds a private bool `has`. `Reset` clears it, the first `Sample` sets it, and it decides two things: whether `BytesPerSecond` returns the smoothed `rate` or 0, and whether the next sample takes the instant rate as-is or blends it in using the 2.5 s time constant. The public `HasRate` property already carries the right name, but the field behind it is terse enough that the ternary in `Sample` reads oddly. I am renaming the field to `hasRate` so it matches the property. I am keeping the field rather than turning it into an auto-property, because the smoothing step reads it and writes it in the same place. Every use must change together: the assignment in `Reset`, both property getters, and the read and write in `Sample`.

This is a pure rename, so the arithmetic, the reset semantics, and the "first rate is the instant one" rule all stay exactly as they are. In the setup window, the same cleanup applies. The local `exe` actually holds a folder, and `i` holds a bitmap. Both get descriptive names, and every use of them is updated in step, including the installer's working directory. Existing tests of the estimator, if there are any, should pass unchanged. What matters to check is that the first sample still reports the instant rate and that rates stay at 0 after a reset.